When the player stops inside the level-end trigger, the finish sequence starts once for every physics step they stay there. The congratulations screen, the save and the scene load should all happen exactly once per level.

In callguitexture2, OnTriggerStay returns IEnumerator, so Unity runs it as a coroutine every physics step while the player overlaps the trigger. The only check is the Player tag plus `!(Hiz > 0f)`. While the player is stopped, every step passes that check and starts another coroutine. Each one logs sayi, waits 1.5 seconds, enables tebrikler and presumably continues into the save and load. The overlapping copies repeat all of that work.

I'll add a private bool, bitisBasladi, and check it in the same condition. I set it to true immediately, before the first yield, so the following steps fail the test. Moving the work to OnTriggerEnter won't do, because the player may still be moving on entry. The speed check has to pass while they are inside. The flag resets on its own when the scene reloads and the object is rebuilt. callguitextre has the same coroutine and needs the same guard. A test should hold a stopped player in the trigger across many steps and check that the save and the load each happen only once.